When scrolling with the joystick overlay, the base circle jumps on the first event. It is positioned by its top-left corner at the end point. Later events centre it on that point. It should sit centred on the end point from the very first event, so it does not visibly shift.

There are two branches that set elliBase.Margin. The first-event branch uses endx and endy directly as the left and top margin, so the circle's top-left corner lands on the end point. The continuing-scroll branch subtracts half of ActualWidth and ActualHeight, which centres it. The comment there even notes that the first event behaves differently. The fix is to centre on the first event as well. I can't simply copy ActualWidth/ActualHeight, though. On the first event the overlay probably hasn't been laid out yet, so those read 0 and the offset would vanish.

Instead I'll use the declared Width and Height, which are set regardless of layout. This assumes elliBase has explicit Width and Height; if they were NaN the margin would break, so that is worth checking. The comment in the continuing branch also needs updating. A test should confirm that the first and later events place the circle's centre at the same point.